Business classes cast their DAL to GNL.Data.MaintainableDALK12KDS before calling GetByID, Save and Delete, even though the DAL already exposes those members. The casts are noise. They make readers think a type conversion matters, and they hide where the member really comes from. As part of a wider cleanup of unneeded casts, these calls should go straight to the DAL, with loading, saving and deleting behaving exactly as they do now.

In this class, the instance load path, both Save overloads and the static Delete all wrap DAL in a cast to GNL.Data.MaintainableDALK12KDS before calling GetByID, Save(parameters, dbtransaction), Save(parameters) or Delete(sinavOgrenciID). Dropping the cast only compiles if DAL's declared type already makes those members available. That is probably the case, since it is the same pattern being cleaned up in the sibling class that saves sinavYeriPlani. I still need to confirm DAL's declared type before I touch the calls.

The real risk is binding, not compilation. If DAL is declared as a subclass of MaintainableDALK12KDS that hides GetByID, Save or Delete with new members, or adds overloads that match better, then calling through the subclass type would pick a different method than the cast does now. So I'll check that subclass for hiding members or competing overloads. I'll also make sure the two Save overloads still resolve as they do now, the transactional one and the plain one.

The comment above the GetByID call says it "casts to the MaintainableDALK12KDS base type". Once the cast is gone that comment describes code that no longer exists, so it is worth a look.

Tests should pin down that:
- loading by ID still fills the instance in place;
- both Save overloads return the DAL's string unchanged;
- Delete still removes the row.